The weapon market manager's coroutine methods have misspelled names: swtichToSkill, swtichToLevel, swtichToPlay and clearOffInsFundMesage. A sibling market screen repeats the same "swtich" misspelling. These typos make the methods hard to find by search and easy to mistype. They also spread to every new caller. The names should be spelled correctly and consistently across the market screens. Nearby scene-layout code uses vague temporaries such as tmpScale4 and tmp4, which should get names that say what they hold. Game behaviour must not change at all: same scene loads, same delays, same insufficient-funds popup timing.

The weapon market manager starts its scene transitions with coroutines. A skill-market button tap runs swtichToSkill, which waits and then loads "Market - Skill". The back button runs swtichToLevel, which loads "Levels". The start button calls swtichToPlay with a delay of 1 and selectedPlaylevel, through a long chain of checks from 1 to 21. When a purchase fails for lack of funds, the code shows insuffFund, and clearOffInsFundMesage hides it again after the given time. Each method's logic is fine. Only the identifiers are misspelled, so "switch" and "message" searches miss them.

I want to rename the declarations and every call site in this file, and keep signatures, bodies and the virtual modifier as they are. I'm not adding correctly spelled wrappers that forward to the old names. That would leave both spellings in the codebase and keep the confusion going. Every caller here uses StartCoroutine with a direct method invocation, not a string name. So the compiler reports any call site I miss, which makes a straight rename low risk.

The same misspelling sits in another market manager, with swtichToLevel, swtichToWeapon and swtichToPlay. I'll rename those too so the two screens match. While I'm in the aspect-ratio setup code of other screens, I'll rename tmpScale4 to platformScale and tmp4 to loaderPosition. They are plain locals that copy a Vector3, change x and assign it back. Renaming them changes nothing at runtime, and the scale and position constants stay exactly as they are.

A few places can still bind by name in ways the compiler can't check. These methods are public virtual, so any subclass that overrides the old names would stop overriding and compile differently; I need to check for subclasses. Anything that reaches these methods by string would fail silently at runtime: StartCoroutine with a string, SendMessage, Invoke, animation events, or UI event bindings set in scenes or prefabs. I'll search the project and scene files for the old spellings before I call this done. I'm leaving the repeated if-chain over selectedPlaylevel as it is, because restructuring it is outside a naming fix.

After the rename, no identifier in the project should still contain "swtich" or "Mesage". A grep for the old spellings should come back empty, apart from any place I deliberately decide to keep.

There's no real unit to test, so the check is a clean compile plus a short pass through the market screens. A failed purchase should show the insufficient-funds message and hide it about one second later. The skill-market button should load "Market - Skill" after its delay, and the back button should show the loader and load "Levels". The start button should still launch the selected level. On the screens with renamed locals, the platform scale and loader position should still match each aspect-ratio band.